When a new memo comes in, the messenger's memo boards keep showing the old list until the program is restarted. A new notice should show up on the common board right away. A new department memo should also reload the department board, so users see what the alert announced.

The existing alert test clicks the alert's text and only checks that a frmMemoWrite opens with the memo number in its Tag. Nothing checks the boards on the messenger itself. As I read it, the alert path probably opens the memo without touching SprGongtongMemo or SprBuseoMemo. Those grids are filled at load time and go stale. The refresh should hang off the same signal that raises the alert, which is the CLICKTALK row's bl_etc2 in baselist moving to a newer memo number, rather than a separate timer per board. I still need to look at where that value is polled, so both boards reload from the one place.

The department case needs care. A board row with bd_gubun '1' and bd_bu '01' belongs to the local user's department, so it should land in SprBuseoMemo and not the common board. The reload happens on a later poll, so the test has to wait with WaitFor rather than assert at once.

The test should pin two things. First, right after the alert, the common board's first row reads "공지" under 작성내용. Second, after a department row is inserted and bl_etc2 is bumped to memo + 1, the department board ends up with exactly one row reading "부서 공지".